The checkout flow can't show the basket's totals. The server returns a basket preview from getting the preview and from adding or removing a promo code, but the model has no fields, so the app has nothing to read. It can't show the lines, whether the promo code is valid, savings, fees, family-pass discount, subtotal or total. Those need to appear on checkout and on the receipt.

Today BasketPreview is an empty class. Its summary says GetBasketPreview, AddPromoCode and DeletePromoCode return it and that no member is read anywhere. Whatever the server sends for those calls is simply dropped. The checkout view model and page I'm building need the items, the promo code and whether it's valid, total savings, subtotal, fees, family-pass discount and total. I'm giving the model plain settable properties with those names so deserialization can fill them. The property names probably have to match the server's payload, and I still need to check that. Items is a List<BasketItem> so it can reuse the existing line model.

The view model keeps a non-null preview by replacing null with new BasketPreview(). Because of that, Items can still be null on a fresh instance, and callers must guard against it. Decimals default to zero. That means IsProgramFeeAvailable and FamilyPassDiscountApplied come out false until real data arrives. A test should check that a sample server response deserializes into each field, and that the view model's derived properties track the preview.